The Print to File command needs a check against the file a user actually gets. Today the only check builds a report in memory and confirms that one alias name, its raw address and the alias count appear somewhere in the text. Nothing confirms what lands on disk when the command is used from the main window. With one alias configured over TCP/IP and one over serial Modbus, the saved text should start with the tool's title and version and end with the copyright line. Each alias should list its own driver rows, and every settings group should follow. A regression there would otherwise go unnoticed.

The current test adds a single device, creates a ReportMaker, calls MakeDocumentFile on an empty ReportDocument and searches the PrintToFile string. It finds "Press1", the full "MBT:192.168.1.10/U" address and the Display.Numberofaliases text followed by " 1". That never goes through the menu command, the save dialog or the file write. It uses only one driver kind, so it cannot tell whether driver-specific rows are attached to the right alias. I want the test to drive the real path. It will open the main form with Program.OpenMainForm, add "Press1" on MBT and "Pump1" on MODBUS01:17/U, answer the save dialog and click "PrintToFile". Then it reads the file back.

ArchiveTests already has a private FileDialogAnswer that types the path into the dialog's drop-down combo box, presses Save or Open, and OKs any message box. Copying it would leave two versions to drift apart, so I'll move it into the shared Program test helper as a public static method and point the archive tests at it. The archive tests then work the same way through the shared copy.

For the assertions, the file should start with "OFS Configuration tool v3.40" and end with "Copyright (c) 2006-2012 Zallanex Electric Industries SAS". Using EndsWith also pins down that nothing trails the footer. I'll cut the text into a Press1 part, running up to the first "Pump1", and a Pump1 part from there on. This assumes aliases print in the order they were added. Press1 should carry the Printing.TCPIPAddress row with "  =  192.168.1.10", so the address is parsed out of the alias string. Pump1 should carry Printing.DriverName with "  =  ModbusSerial". The Pump1 alias block should not contain a TCP/IP address row. I bound that check at the Display.DefaultDeviceProperties heading, because later settings groups might mention TCP/IP legitimately. That heading, DevicesWithoutAlias, Deadband and Printing.Diagnostic must all appear after Pump1.

I'll write the file to the temp folder under a name containing a space, to cover such paths. Cleanup must delete the file, clear all devices, since there are now two, and close the form even if an assertion fails.